The power-up offer, whose ad keeps the player from dying, should come up on every fifth try of a level: the fifth, the tenth, and so on. It should not appear on the tries in between, even after the player declines it. Pinning this cadence down matters because it sets how often players see the ad offer.

The level tests cover only the first offer today. Four loads of level1 show no overlay, and the fifth load offers the power-up. The skipped-ad test also loads level1 once more after the player dies. It then clicks powerup-dont on that sixth try and expects the overlay to close. That suggests the offer currently stays up on every try after the fifth rather than returning every five. My guess is that the try counter uses something like an at-least comparison instead of a modulo or reset, but the counting code still needs a look. The fix belongs in that counter, so that declining with powerup-dont leaves the cadence intact.

The first test, renamed EveryFifthTryOffersThePowerUpWhoseAdStopsDeath, should check a full cycle. It declines on the fifth try, then loads four more times and waits, and asserts no overlay is open. Then it loads a tenth time and uses the power-up. The skipped-ad test no longer loads that sixth try and clicks powerup-dont. Under the new rule nothing would be offered there, so that test now covers only the closed-ad case. It still asserts that immortal is not active.